When a website's path is edited to point at a different folder, the folder is treated as brand new, and another folder is created instead of the existing one being granted access. The chosen folder should be used as it is. It should only receive the permissions the old folder loses, so that the site keeps working.

In the edit operation, when the path changes, I first queue SetPermissions with AccessNone on mEditInfo.OldVD. That part is right. After that, though, flags get CreateFolder and AllowIis, which asks CreateNewSite to make a directory and open IIS access. The new path is picked by the user and probably already exists, so creating it is the wrong request. What the new folder actually lacks is the access that was just taken from the old one. I will OR in CreateNewSite.CreateFlags.SetPermissions in place of those two flags and reword the comment to say so. The old CreateFolder/AllowIis handling probably folded permission setting into folder creation. I still need to check that CreateNewSite handles the SetPermissions flag on its own.

The unused Dormerex using should go as well. A test should edit a site to point at a folder that already exists. It should then assert that no extra folder is created, that the old folder's access is removed, and that the new folder gets permissions.